The editor view no longer has a XAML file; its controls are created in code, so the event wiring in BuildLayout is the only place handlers get attached. Export, edit-annotation and annotation-canvas press must reach handlers whose names match what they actually do, and each must fire exactly once.

BuildLayout currently subscribes ExportButton.Click to OnExportClick, EditTextButton.Click to OnEditTextClick, and AnnotationCanvas.PointerPressed to OnCanvasPointerPressed. With the controls now placed in code, and canvases given a transparent background so they receive pointer input, these subscriptions are the sole wiring. The handler methods are probably being renamed along with the move: OnExportButtonClick, OnEditAnnotationButtonClick, and OnAnnotationCanvasPointerPressed. The new names follow what the controls really do. EditTextButton edits the selected annotation, which is not always text. The press handler belongs to the annotation canvas, not the timeline canvases. I point the subscriptions at these names instead of keeping the old ones, because generic names like OnCanvasPointerPressed invite confusion with the timeline canvases.

I still need to confirm that the old method names are gone everywhere, and that no leftover markup or second subscription attaches the same handler. Otherwise a click would run twice. The move and release handlers keep their current names for now.

A test should pin down three things. Clicking Export starts exactly one export. The edit button opens editing for the selected annotation. Pressing on the annotation canvas begins an annotation or selection.